When the club's funds buff (the attack buff that gives +10% funds) is active, watching a finished league result still pays only the base funds reward: the reward popup never shows a bonus and the status bar ends at the plain reward. The result screen should pay the reward plus the buff's bonus, count that bonus up in the reward popup's buff digits, and leave the status bar at the new total. A result seen again must still pay nothing. Without this, players who use the buff get nothing for it on league results.

Today the league test signs in, opens the schedule, steps back a day, taps the result cell and expects team.iFP to rise by exactly 1000, with SharedData.stTeamInfo.iFPoint matching. A second viewing keeps it at +1000 and the server lists the team in listRewarded for schedule 3. Nothing in that path knows about buffs, so a funds buff used on the club page has no effect on the result reward. The cause is probably that the result reward is computed and applied from the base amount only, on the client or the stub server or both, and the ScheduleResultBonus popup's buff digit row is never filled in.

I want the buff applied where the reward is granted, so that the server's paid amount and the client's team.iFP agree, rather than adding 10% on the client display alone; otherwise SharedData and the server state would drift. The popup then only has to render the bonus: its _listFPBuffNumber sprites get digit textures, units first, so a bonus of 100 shows as card_level00, card_level00, card_level01. The status bar's _dfontFP should be refreshed after the reward lands, since it shows the total, 49,600 here.

Edge cases: the second viewing must ask for no reward, so the bonus must not be paid again either; the test keeps iFP at +1100 then. The buff must actually be active when the result is opened, so the test first goes through the club page: btnClubInfo, btnBuffFP, ChangeBuffs Buff0 btnUse, the popup's OK, and back. Whether the buff is consumed per result or lasts for a time still needs a look in the buff code; I only assume it is active for this one result.

The test should pin down the digit textures in the popup's first three buff sprites, the status bar text, team.iFP at iFP + 1100, the equality with SharedData.stTeamInfo.iFPoint, and the unchanged +1100 after viewing again along with listRewarded. To read the popup component directly I need UnityEngine's GameObject.Find, hence the extra using.